Bill execution in 018 builds its distribution list from this account schema. It refers to DeliverPreference_Folder and DeliveryPreference, but the schema does not expose either column, so that query fails or comes up empty. The schema should answer to both names.

Right now the Fields enum for this schema stops at Zip_Code. The field-list builder registers the account columns plus a Zip_Postal entry under the Zip_Code name, and Fn resolves names against that list. 018's BillExecution distribution list asks for DeliverPreference_Folder and DeliveryPreference. No account column holds either one, so nothing I could map them to would be accurate.

Other views in this set handle the same gap with a typed NULL constant: a DBField with an empty table name and a CAST(NULL AS …) expression. I'll follow that here. Tinyint with Byte fits a preference code, though that type is probably an assumption and is worth checking against how the list reads the values. I'll add both names to the enum and register a constant for each after Zip_Code. I'll keep the odd spelling "DeliverPreference_Folder" exactly as 018 names it, because the lookup is by name. A test should check that Fn resolves both fields and that the distribution-list query runs and returns NULL in those columns.